When two zone instances end up on the same chunk, the losing instance hands its saved digs to the winner. Digs it received but was still holding because its chunk wasn't built yet are silently lost. Those queued digs should reach the winner too, so no player edits vanish.

Today `Retire` runs only on the owner of a losing `VoxelZone`. It reads the zone state, and if `TryGet` finds a different winner and the state is non-null, it forwards each `DigRecord` from `state.Digs` via `SendDig`, then destroys the object. Digs the loser accepted but parked in `_queuedDigs` while its chunk wasn't built never reach the state, so they disappear on destroy. I'll keep the winner check, send the saved digs only when state exists, and then always forward `_queuedDigs` as well. A loser with null state but pending queued digs is exactly the case the old guard dropped.

The test extends the existing duplicate-zone scenario. It reloads zones and grabs the live zone as `first`, then creates a detached duplicate at the same position. It sends a dig to that duplicate before its chunk builds, waits, and asserts the winner's dig count rises from 2 to 4. That means 2 digs reached `first`, so the duplicate must be contributing more than just its one queued dig. I need to check how those extra digs flow before relying on the exact number.